In the settings path helpers, the local variable names do not match what they hold. In GetJsonFileWithPath, "PathFilename" holds only the bare file name and "folderName" holds the full file path. In GetSrvcePath, "FullFile_srvrName" holds the service's base directory. Rename these locals so the code reads correctly, with no change in behaviour.

GetJsonFileWithPath sets "fesettings.json" and appends it to GetSrvceAppDataPath() with a backslash. The file name sits in PathFilename and the joined result in folderName, so both names say the opposite of what they contain. GetSrvcePath reads AppDomain.CurrentDomain.BaseDirectory, strips one trailing backslash if present, and returns it, all in a variable called FullFile_srvrName, which is neither a file nor a server name. I'll rename these to FileName, FileWthPath and SrvcePath, keeping the file's existing abbreviated style.

This is purely a rename of locals. The string literal, the join with "\\", the single-character trailing-backslash check and the substring stay exactly as they are, so returned values do not change. The public method name GetJsonFileWithPath stays the same, so no callers need updating. Other files are getting similar tidying renames, but they don't depend on these locals. No new test is needed.